The game's test suite simulates repeated taps by wrapping the single-tap helper in hand-written for loops: 9, 8, 45 and 10 iterations across the story and level tests. This boilerplate clutters the tests and hides their intent. Tests should be able to ask for a number of taps directly, with each tap behaving exactly as before.

Today `Tap()` on the abstract `Partida` base presses the "Jump" button and mouse button 0, then calls `EngineHost.Step()`. Every test that needs to advance through story text repeats a four-line for loop around it. This happens in `Trabajos` (9 taps into the intro, 8 in `Story_Final`, 45 then 8 in `Full_Story`) and in `Partida` itself (10 taps to reach `Nivel1_1`). The repetition is pure noise, and it makes the counts, which are what the assertions really depend on, harder to spot.

I'll give `Tap` an optional count parameter, `veces`, defaulting to 1, and move the loop inside it. Each iteration keeps the same press-press-step sequence, so stepping per tap is preserved and the existing single `Tap()` calls need no edits. An overload would also work, but a default argument keeps one definition. A count of zero or less simply does nothing, which is harmless. Then I'll replace each loop with `Tap(n)` using the same n. The tests themselves act as the check: their assertions on story text, `Activo("Bear")`, `TapJump` and scene names should pass unchanged.